On roll paper, the print settings for "rotate 90" and "fit to roll width" have no effect on the document's page. The preview and layout show the plain paper size whatever the user picks. Choosing a different roll width leaves the page unchanged as well. The page should turn a quarter when rotate 90 is on. With fit to roll width on, it should scale to the width of the chosen roll. It should update whenever any of these settings change, so that what the user sees matches what will print.

Today ApplyPaper takes the paper size and swaps width and height when the layout is landscape. It then hands that size to the document with a margin, or with none for borderless printing. Neither the rotate flag nor the fit flag is consulted. The roll width setting is only a string key, such as a TELLARIO roll paper width key, and nothing turns it into a length. The page therefore cannot be scaled to it.

First I need a way to read a width out of that key. Most keys end in a number plus "MM" or "IN" after a common prefix, so I parse the tail and multiply by 100 or 2540 to get 1/100 mm. A few keys name paper sizes instead, such as JIS_B4 or ISO_A3_PLUS, and a parse cannot handle those, so they need a small table. Custom or unknown keys return 0, and a 0 means no fit. I parse with NumberStyles.None and the invariant culture so that signs and locale formats are rejected. A test should cover an mm key, an inch key, a named key, null, a key without the prefix, and a custom key that gives 0.

In ApplyPaper, when the page is turned, the layout's landscape flag describes the turned page, not the paper. The landscape swap has to compare IsLandscape against the previous turned state, and I keep that state in a field. Then I apply the turn and scale to the roll width, keeping the aspect ratio. The setters for IsFitRoll and IsRotate90Angle must call ApplyPaper, and a change to the roll index must refresh the page too.